The RightToLeft option of our custom wrapping panel control lays children out wrongly. Measured with an unbounded width, as inside a horizontally scrolling container, the mirrored position becomes infinite or undefined. In a horizontal arrange, children after the first drift past the right edge. In vertical layout, children stack upward past the top of the panel and vanish. RightToLeft should keep every child inside the panel: mirrored horizontally, and stacked upward from the bottom edge in vertical mode. Left-to-right layout must not change.

In the measure pass, when _rightToLeft is set, curX is mirrored as availableSize.Width minus curX minus the child's width. A panel measured with infinite width turns that into infinity, or into NaN when later arithmetic subtracts infinities. With no right edge there is nothing to mirror against, so I skip the mirroring in that case and keep the left-to-right offsets. Measure only needs sizes, so this is harmless.

In the horizontal arrange, the mirroring and the cursor step work against each other. The cursor steps left by the child's width, so curX goes negative. The mirror then computes finalSize.Width minus curX minus width, and a negative curX adds the width back in, pushing later children past the right edge. The existing skip for the first child stays as it is. I change two things. In right-to-left mode the cursor no longer advances and stays on the child's left edge, and the mirror becomes finalSize.Width minus curX. I also need to check that the line-wrap reset of curX still fits this.

In the vertical arrange, the cursor steps by a negative height, so every child after the first sits above the top. I let curY always count downward, and mirror only the placement: transform.Y becomes finalSize.Height minus curY minus the child's height. That keeps the line-width and wrap checks on positive values. Tests should cover three things. An infinite-width measure with RightToLeft must return finite sizes. A right-to-left horizontal arrange must keep each child's X between 0 and finalSize.Width minus its width. A right-to-left vertical arrange must place the first child flush with the bottom, with later children above it and none above the top.